The runtime statistics of a Lua instance use field names that no longer match the vocabulary of the scripting limits. "TotalItems", "RegisteredSockets" and "ListenerSockets" read differently from the limits they sit beside, MaxOpenSockets and MaxListeners. Anyone reading the stats has to translate between the two. The stats should name processed work items, open sockets and open listeners directly, so they line up with the configured limits.

The stats snapshot in LuaInstanceRuntime builds a RuntimeStats record. The socket counts come from the socket registry: Count is every registered socket, listeners included, and ListenerCount is the number of reserved listener ports. The registry enforces MaxOpenSockets and MaxListeners, and its error messages speak of sockets "already open" and "already listening". The stats should describe the same quantities in the same words, so I am renaming the fields to OpenSockets and OpenListeners, and TotalItems to TotalItemsProcessed. That last one is the count also used as the divisor for AverageItemDuration. The values themselves stay as they are; only the names change.

Since RuntimeStats is a positional record, renaming its parameters breaks every named-argument construction and every property read. So the record declaration has to change along with whatever consumes these stats, probably diagnostics or UI code and tests; those still need a look. OpenSockets keeps listeners included, matching Count, so the name should not suggest it counts only non-listener sockets. A test should check that OpenSockets and OpenListeners report the registry's counts after a listen, and that TotalItemsProcessed grows as work items run.